When a security camera is hacked and then unhacked, or hacked again, before its sight has finished shrinking or growing back, the camera ends up in the wrong state. A re-hack while its sight is returning can leave it watching at full range, or it can stop responding to later hacks. A hack or unhack during a transition should reverse that transition smoothly, and a re-hacked camera should see nothing.

Right now HideSway and ShowSway each start a coroutine without keeping a reference to it. Neither routine stops the other. swayHidden only flips at the very end of a routine. If ShowSway is called before HideDetectorRoutine has finished, swayHidden is still false, so the call returns early and the show never happens. The same goes the other way for a re-hack during ShowDetectorRoutine: HideSway sees swayHidden still true and does nothing, and the camera grows back to full WatchDistance while hacked. When both routines do run, they fight over runtimeModel.WatchDistance. ShowDetectorRoutine also always starts from 0, so a show that interrupts a partial hide jumps the range.

I'll set swayHidden at the moment of the call and keep a single swayRoutine handle. Each call stops the running routine before starting its own, so only the latest intent runs. The show routine must start from the current runtimeModel.WatchDistance instead of 0. The hide routine presumably already starts from its current value, which still needs a check. I'll drop the flag assignments at the end of both routines, since the flag is now owned by the callers. The test to add: reach the camera hall, hack the SecurityCamera, wait until the hack ends and sight starts returning, hack it again, step down into Node_CameraSight, and assert the game is still on GAME_SCREEN with no DIE_SCREEN.